The web clients still send a few queries to Central that it no longer answers. Requests for the countries list, for the administrator record of the signed-in user, and for the list of all Central user roles come back with no route. The countries query belongs to the Address service, and the other two come from the clients' own contracts. Central's API used to answer all of them itself. Central should answer these again at the routes the clients already use. The current-administrator lookup should take the user from the sign-in token sent with the request.

Today the Dispatcher builds its routes from the handler types it receives. For each handler it finds the first ServiceRoots entry whose namespace is a prefix of the handler's namespace. It takes the next namespace segment as the area and keys each method's parameter type under that service and area. A handler whose namespace matches no entry is skipped. So the Address service's country handlers never get a "central/..." route. The two web-client queries, AdministratorGetByCurrentUserQuery and UserGetAllUserRolesQuery, have no handler that takes them, so they get no route at all.

For the countries, I want a second, small map of hosted roots: the key "central" pointing at the Bratalor.Address.Domain namespace. I concatenate it after ServiceRoots in the same lookup. That way the existing area logic turns Address handlers into central routes without a special case. Because ServiceRoots comes first and FirstOrDefault stops at the first match, I still need to check whether any ServiceRoots entry already covers the Address namespace. If one does, it would win and the hosted entry would never apply.

The two client queries have no contract type of their own that a handler accepts. Writing full handler classes for them in a domain namespace would not fit the convention. Instead I register two routes by hand that point at private methods on the Dispatcher, taken from delegates.
- The roles route returns every CentralUserRoleEnum value.
- The current-administrator route reads the Authorization header through IHttpContextAccessor, strips a leading "Bearer ", and base64-decodes the rest as JSON. This is the AccessToken of UserLoginRequest.
- It then asks IAdministratorQueryHandler with AdministratorGetByUserIdQuery for the token's UserId.

Since these entries name typeof(Dispatcher) as the handler type, I still need to confirm that the invoke path can supply the dispatcher instance. I also need to confirm it calls a method whose parameters are a JObject and an optional CancellationToken.

For edge cases:
- A missing or malformed header fails in Convert.FromBase64String or JObject.Parse. I catch FormatException and JsonException only and turn them into UnauthorizedAccessException.
- An Expires value in the past is also unauthorized.
- A token without Expires compares as null and is not treated as expired.
- A non-administrator user should come back as 404, which probably happens through the not-found the administrator handler already raises. That needs a look.

Outside this file, the registration has to add the HTTP context accessor. It is not registered otherwise.

A test should pin down several things:
- The route list includes the Address country queries under central.
- It includes both hand-registered routes.
- A valid token returns that user's administrator.
- A missing, non-base64 or expired token gives unauthorized.
- A header without the "Bearer " prefix is still read.
- The roles route returns every enum value.